Running the help builder on Linux or macOS gives generated pages that point at the full index and contents paths, not just the file names. The reason is that path splitting only looks for backslashes. The page must reference files sitting beside it on any platform, so the tool can be built and tested off Windows.

Right now the page builder pulls the file name out of _pathToIndexFile and _pathToContentsFile by splitting only on backslashes. The existing comment says it plainly: a forward-slash path is written out whole. On a Unix host, where paths use '/', indexSourceFile and the contents reference end up holding the entire path. The page then can't find the XML that is supposed to sit beside it. I'll split on Path.DirectorySeparatorChar, which gives the Windows behaviour on Windows and the correct behaviour elsewhere. The same hard-coded backslash joins in the keyword exporter, the search-file builder and KeywordIndex need the same treatment so output files land in real folders.

A backslash path given on Unix still won't be split, and a forward-slash path on Windows still won't be either. I'm accepting that. I'll also update the comment.

The keyword link text stored in the index keeps its backslash form (module\file#id). That is content, not a filesystem path, so it stays as it is.

A build test on a Unix layout should pin down the following:
- each module's searchindex.js and searchfiles.js get created
- the index links keep the backslash
- the generated page names only the bare index and contents file names